Saving the appraisal (PMS) settings from the payslip/user set-up is not covered by a test. The settings should live in a single row: the first save adds it, and later saves update it rather than adding more. Without a check, a second save could add a duplicate row or fail to store the new values.

PayslipUserSetUp carries the PMS fields: PMSNote, MaxEmpGoalDefPMS and HideGraceCol. SavePMSSetup writes them to PMSWebSetUp, probably under a SetUpType of "PMS", with the note in HederNote and the goal limit in MaxEmpGoalDef. The existing tests in this class check the payslip print settings and the group readers. Nothing checks that repeated PMS saves keep a single row, so I am adding a fact for it. The save method itself still needs a look to confirm it inserts when no row exists and updates otherwise.

The test clears PMSWebSetUp first so it starts from an empty table. It saves once with a goal limit of 8, changes the limit to 6, and saves again. Both calls must return true. A single scalar query then checks the row count, SetUpType, the note, the latest goal value and HideGraceCol all at once. That pins the outcome to exactly one row holding the updated value, not the first one.